A geographic position field gets only a single text column when its table is created. The latitude, longitude and acquisition data that the position field finds have nowhere to be stored alongside it, so the map and the field box cannot save or read back the point. Tables with a position field should get columns for those values too.

Today the column-list builder in CDati puts TipoCampo.PosizioneGeografica in the same Case as Nota, Html, File, ElencoCheck and RipartitoreValore, and gives it only the Memo column named after the field. The field box and the map work with latitude and longitude, and CContenitoreMappa reads columns such as lat_sede and lng_sede. A database built from a template therefore probably lacks the companion columns that the position field writes to. The code already has a pattern for one field backed by several columns: Immagine and Firma add a prefixed "thumb_" column. So I give the position field its own Case. It keeps the Memo column and adds "lat_" and "lng_" columns as DOUBLE under Access and FLOAT otherwise, the same numeric type used for NumeroVirgola. It also adds a "dat_" Memo column for the acquisition data.

Older databases may hold existing rows where these columns are null. That is why the map check in CContenitoreMappa now tests for DBNull before it compares lat_sede and lng_sede against 0. I still need to check that CPosizioneGeografica's save and load use the same prefixes. A test should install a template that has a position field and assert that the lat_, lng_ and dat_ columns exist.